The pipe length field in project details comes out wrong. Two places that map database rows onto the project view object read the PIPELENTH column as a date and not as a plain value. So PipeLength is probably formatted as a date, or comes out empty, when it should show the stored length. The wanted outcome is that PipeLength shows the stored value as-is, the same way FlowMeterNum and Flow do.

Both row-mapping blocks fill vObj from a DataRow. Most fields go through DBTool.ToString, and the real time fields (CREATETIME, PLANFINISHTIME) go through DBTool.ToDateString. PipeLength is the odd one out. It reads dr["PIPELENTH"] through ToDateString with no format argument, so a numeric length is run through date conversion. I have not checked how ToDateString handles a value that is not a date. It probably yields an empty string or a strange date text, but not the number itself. This looks like a copy slip from the nearby ApprovalTime line.

The fix is to use DBTool.ToString for PipeLength in both blocks, the same as the neighbouring numeric-ish fields. I will keep the column name PIPELENTH as it is, even though it looks misspelled. It has to match the database column, and renaming it would break the read. I should search the rest of the file for any other mapping of PIPELENTH and check it too. A test should load a row where PIPELENTH holds a number such as a decimal length and assert that PipeLength equals its string form. It should also cover a DBNull value and assert whatever ToString returns for null, so both mappers behave the same.